Several room scene builders in the test host look up the scene's background object under the name "OverworldBackground". Those are AtriumBottom, LivingQuarters, LeftHemTop, the room with PropManagerAtriumBottom, and RightHemTop. The lookups probably don't match the object name the game code or the rest of the host expects, so the background managers and their props aren't wired the way the game sees them. Those rooms should find their background by its proper name, so that room-based tests of doors, passages and lifts run against a faithful scene.

In each of these room builders the code calls Obj("OverworldBackground") and hangs a manager on the result: AtriumBottomManager, LivingQuartersManager, LeftHemTopBG_Manager, PropManagerAtriumBottom and RightHemTopBG_Manager. It then creates child objects under it, such as Ruins, Destruction, StargazePoster and the hemisphere props. The name looks wrong for these rooms. The object is probably just "Background", and other rooms or the game scripts likely look it up that way. I should check how Obj resolves names and whether any game code calls GameObject.Find with "Background". With the wrong name, anything keyed on the proper name won't see these managers. The new room tests for passages, doors and lifts lean on these scenes, so the mismatch matters now.

The fix is to rename the lookup to "Background" in all five builders. I'm not adding an alias or a second object, because two backgrounds would be ambiguous. The child objects are created under the looked-up background object, so they follow the rename without further edits. I also need to search the rest of the host for any remaining "OverworldBackground" string, so that no builder is left on the old name. A test should boot one of these rooms, for example 6_RightHemisphereTop or 6_LeftHemisphereTop, and confirm that an object named "Background" carries the expected manager. The new passage and door tests through those rooms should also pass.